In ContactExchangeService, the handler that processes a decrypted one-time-code message keeps the parsed envelope in a variable named `envelope_`. The trailing underscore is unclear and looks like a leftover. It makes the confirm-versus-request branching harder to read. The code should use a plain, descriptive name and behave exactly as it does today. The same kind of cleanup is happening in other files.

After the trial decryption returns `matchedOtc` and `plaintext`, the handler deserializes the plaintext as an `OtcEnvelope` and branches on its `Type`. When the type is "contact_confirm" with a non-null payload, it reads a `ContactCard` and checks that its `DiscoveryId` equals `fromDiscoveryId`. Otherwise the message must be a "contact_request" with a payload, or the handler returns early. The request card must also match `fromDiscoveryId`. All of this uses `envelope_`, a name whose underscore carries no meaning. A bare `envelope` would be ambiguous next to the relay `Envelope` type used elsewhere, so I'm choosing `otcEnvelope`, which names what the value actually is.

The change is a rename and nothing more. Every use moves together: the two type checks, the two payload null checks, and both `Deserialize<ContactCard>` calls. The null-conditional `?.Type` and the `is not null` guards stay exactly as they are. The new name has to be unique in that scope so it shadows nothing. No tests are needed, and existing contact-exchange tests should pass unchanged.